After an export has been downloaded, clicking the hidden download button again sends the same file a second time instead of showing the page. The staged export is supposed to go out once only and then be dropped from the session. Repeated or accidental clicks should just return the normal page. This matters both on the employee export and on the org tree report.

In the download handlers, the code reads the staged stream and type from Session ("VallanorExportStream", "VallanorExportType"), calls WriteToResponse, and only then removes both keys. WriteToResponse ends the response with Response.End, which aborts the thread, so the removals never run. The stream stays in the session, and the next click on HiddenExportButton finds it non-null and sends the file again. One of the existing comments already admits the removals "may not run".

The fix is to read the content type, remove both session keys, and then call WriteToResponse last. The local stream reference still holds the data after the keys are cleared. I prefer this to catching the thread abort or avoiding Response.End, because it keeps the existing end-of-response behaviour. The same ordering mistake appears in the report page, the admin report page and the shared control, so all three change, and their comments need rewriting to match. The existing null check still covers repeated clicks.

Tests should pin this down. After a CSV export, and after an Excel export from OrgTree, reloading the page and posting HiddenExportButton again should return text/html. The PDF export that follows should still work.